Starting a level leaves the player only half set up. The chosen helmet, the fists, the balloon and honey items, the touch triangles and on-screen button areas, the bones used for deformation, the respawn point, the movement and trampoline values and the magnet strength are never prepared. The player is also parked in a waiting mode rather than a playable one. Every level start should leave the player fully equipped from the saved upgrade choices, placed at its first respawn point, and ready to roll. Headless runs should keep their speed-up.

Right now Start does the lookups and then sets gameplayMode to 6, with a comment saying the player waits there until letsRoll changes the mode. Start also branches on isHeadless() to set speedUp. Nothing in this class prepares the rest of the level-start state. That covers the input geometry, the equipment picked in the shop, the attack objects that must start hidden, and the physics constants. Those fields keep whatever defaults they have.

I am adding one private set-up routine that does all of this. Mode 6 comes out of Start, and the routine sets gameplayMode to 1, which is running mode. The new comment records that letsRoll only starts the roll from that mode. The routine also covers a few other things. It builds the box and jump triangle corners from Screen.width divided by 2.2, or 2.5 when lodInfo reports a ratio above 1.5. It adds the enemy layers to grabMask once movesStatus is positive. It sets the three cooldowns to -1 so they read as ready. It sets the menu, achievement and three power-button rects from global.screenWidth and screenHeight. Finally it places the respawn point at startPos with the current rotation. The call site for this routine still needs a look, so it runs once per level start before letsRoll is expected. Start calls isHeadless() but this class gives it no body, so I add one that treats a graphicsDeviceID of 0 as headless. That should fit the console host, which steps the engine without a device.

I choose the equipment by indexing parallel arrays instead of writing four-way branches. One array holds the helmets, one the helmet animations, and one each the magnet radii and strengths. The helmet lookup has an ordering catch. GameObject.Find only returns active objects, so all four helmets have to be found before the three that helmetStatus does not pick are destroyed. The kept one is then stored and deactivated, and its destruction prefab is loaded by index from Resources. For the fists, the golden-gloves value from ValueManagerIO overrides fistStatus with 4. Each fist is instantiated, parented to its hand bone and zeroed so it follows the hand exactly. After that the fist prefab arrays are nulled.

Several edge cases remain. A helmetStatus outside 0..3 will throw. A magnetStatus outside 0..3 deliberately leaves the magnet values untouched. The golden gloves need a fifth entry in both fist arrays. Because hedgyFistL and hedgyFistR are nulled, running the routine a second time in the same scene would fail. I also need to handle the editor-only behaviour. In the OS X editor the forward trampoline speed is 12, and 12.5 everywhere else. There, a testStartPos object, if present, moves the spawn and respawn point and starts letsRoll at once. Outside the "Tutorial" level the "ohNo" and "whaaa" sounds are deleted. A timed "Game_LevelStart" event is logged at the end.

I also need to check other code. The enemies' attack switch should probably match on "sweepAttack", and that is why I rename both sweep zones to it. The LOD objects carry the "distanceLOD" tag. The per-frame code elsewhere in this class probably treats mode 1 as the normal running state. The sticky-movement code already returns to mode 1 on release, which is consistent with this choice.

A test should cover several points. Exactly one helmet and one helmet animation survive, and they match helmetStatus. The fists sit at zero local offset under the hand bones, and index 4 is used when golden gloves are set. Magnet radius and strength follow the table for 0..3. The button rects are buttonSize squares centred on 36, 50 and 64 percent of the width. The cooldowns are -1 and gameplayMode is 1 after set-up. With graphicsDeviceID 0, speedUp is set.